Score markers stay hidden during a climb and only fade in after the player dies, and hiding them again takes a manual call. They should be hidden at the menu, fade in over about a second once the player takes the first step, and fade out on retry.

Today the markers test has the font and geometry alpha at zero right after loading. The markers fade in only after Die() and a short step, and reach full white about a second later. Hiding them takes an explicit markers.HideMarkers(true) from the test. So the fade is tied to the death path rather than to the flow of a run. That matches neither the menu-driven setup the other tests now expect nor what a player should see. The carousel and goals panel now come up on their own at the menu, and the goals panel fades out at the first step.

I'll drive the markers from the same game-flow events. They stay hidden through the menu and Play(), start fading in when the first step happens, and fade back out when retry is invoked after a death. The game flow should own the fade instead of callers invoking HideMarkers, so the state stays consistent across restarts. The test should pin several points: both alphas are zero after Play(), the alpha is between 0.01 and 0.99 right after level.Climb(), and both colours are full white after a further 0.8 seconds. After Die(), retry and 1.1 seconds, both alphas are zero again.